Several sub-screens carry casts that do nothing. In the smith award screen, a float literal is cast to int, and a value is cast to float before being multiplied by a float curve result. These add noise and hide intent. They should go, and on-screen behaviour must stay exactly the same.

In the smith award screen, the setup code assigns `(int)-10f` to `containerInfo.bottomAnchor.absolute`, which is just -10 said in a roundabout way. The coroutine computes `Mathf.RoundToInt((float)finalPos * ...Evaluate(i / time))`. Because `Evaluate` returns a float, an integer `finalPos` is promoted to float in the multiplication anyway, so the explicit cast changes nothing. I'll write the plain int literal and drop the float cast. The same kind of cleanup goes into the prestige and music-found screens in the same pass.

The edge cases come down to whether the result really stays identical. The constant -10 is exact either way. The product keeps its float promotion, so `RoundToInt` still receives the same value. I'm not replacing any of this with helper conversions, because removing the casts is the whole point. A quick check should confirm the info container still starts at -10 and animates to the same rounded positions.